The building popup decides which counter to show by comparing the building's state against the bare numbers 0 and 1. Readers have to guess which state each number means, and the check breaks quietly if the states are ever renumbered. The popup should check states by their names so the intent is clear.

Right now the popup compares curData.buildingState with 0 and with 1. When the state is 0 it computes infoTime from GetBuildAt() and sets the title to "CONSTRUCTED IN:". When it is 1 it sets the title to "N/A". Anything else counts down to GetCollectAt(). The comment above already talks about the repair state and a DISREPAIR check, and Building has a BuildingState enum with CONSTRUCTION and DISREPAIR members. So the numbers really stand for enum values, but nothing in the code ties them together.

buildingState on the data object is stored as an int, so I cast (int)Building.BuildingState.CONSTRUCTION and .DISREPAIR where I compare. The other choice is to change the field's type, but that would ripple into serialization and other users of curData, which is too much for this fix. The behaviour should not change as long as CONSTRUCTION is 0 and DISREPAIR is 1. I still need to check the enum's order, and I need to check other places that compare buildingState against raw numbers.